Deleting a point from a polyline that sits inside a group fails or hits the wrong element. Deleting a multi-element selection from the element list also handles the clicked row's element twice. Both context-menu deletes should act on exactly the right elements, at any nesting depth.

For "DeletePoint", the handler takes the point row's parent node, which is the polyline's row. It looks up that row's index with FindElementIndex and then indexes _elements with it. That only works when the polyline is a top-level element. When the polyline is a group member, its row is not one of the top-level rows, so the index is probably -1 or points at an unrelated element. The history entry and DeletePoint then go wrong. I'll resolve the row with FindElement, which finds an element from its row at any depth. That avoids teaching the index path about groups. With the groups' member rows kept live now, a nested polyline's row should resolve. A test should delete a point from a polyline in a nested group and check that only that polyline changes.

In the delete branch, the row's own element el is removed first. It comes out of _elements and the layer's children, and its row leaves _elementlist. Then every member of _grouping is deleted. If el is also in _grouping, it gets Delete called a second time, along with further removals. Skipping el inside the loop is the smallest fix. A test should delete a selection that includes the clicked row and confirm each element is deleted once.